A handler on FirmwareLibrary.ExtractComplete that unsubscribes itself while it runs, as a one-shot listener does, should not cost other subscribers their notification or break the run after the event fires. Every subscriber present when extraction completes must be notified exactly as before, and nothing may fail afterwards.

As I understand it, the library raises ExtractComplete asynchronously. Each subscribed call appears to be started separately and then ended on a pool thread once its handler returns. A handler that removes itself changes the event's invocation list while that work is still running. If the raising or ending code reads the live list instead of a snapshot, it can skip a subscriber, or the end call can fault on a pool thread. Such a fault takes the whole process down rather than failing one assertion. I still need to look at the body of OnExtractCompleteEvent to confirm which of these happens. The fix should work from the invocation list captured at raise time and end each call against the delegate that started it.

The test should pin down three things. A self-removing handler and an ordinary one must both receive the args. The extraction itself must succeed, so Cancelled is false, with the error message shown if it is not. And the run must still be alive a little later. A short sleep after the assertions leaves room for the pool-thread end calls to finish, so a fault there breaks the run inside this test instead of passing unnoticed. Building and disposing a MainWizard first probably sets up the shared download path the worker writes into. The archive comes from the KT300W fixture helper, so it is the right model for the device.